Two mission paths lack reliable behaviour and coverage. Holding attack with the knife should kill every enemy within reach and let the mission finish with its success screen. When a timed mission's clock runs out, it should fail and offer only Retry, never Continue.

The mission tests cover the failed window's revive, retry and shop paths. Nothing covers finishing a mission in melee or failing one by timeout. Knife selection looks fragile: the weapon list picks the knife icon at a hard-coded 6 plus knife_ID, which assumes exactly six gun kinds. I'll base that offset on GunLoader.GetGunKindIDs().Count instead. Whether holding the attack button keeps striking each enemy in reach, and how the timeout reaches the failed window, is probably spread across other code that I still need to check.

The first test accepts Branch mission 1 and picks the knife from uiWeaponList. It then walks forward twice with the joystick, holding buttonShoot for six seconds each time. It must see uiMSuccess/spriteExtra1 show MyString.SpecMisFinishedUIname. Two stops make sure more than the first enemy dies. The second test just waits out the clock. It should find objectRetry active and objectRetryContinue inactive, so a timeout is never treated like a death that can be revived.